The license details refresh test passes a fake callback that only bumps a counter, so it never checks that the refresh button actually reaches the portal. It should prove that clicking refresh makes exactly one real status request, using the main form's own refresh path.

Right now the test builds a LicenseDetailsForm with a lambda that increments a local `refreshed` counter and returns a completed task. The assertion only shows that the form calls whatever delegate it gets, not that the main form's refresh logic runs or that the portal is contacted. A regression in the wiring between the details form and the main form would go unnoticed. I want to drive the real path instead. I'll pass a delegate that invokes the main form's private `RefreshStatusAsync` with `false` through the existing `Call` helper, cast to `Task`. Then I count how many recorded `_portal.Received` entries hit "api/client-portal/status".

Startup of the main form probably already made status calls, so I take a baseline count before clicking. Then I wait until the count is exactly one higher and the refresh button is enabled again. That pins down both that a single request went out and that the button recovers after the await. The copy-button half of the test stays unchanged.